The passport document controller creates a PassportsService to look up passport-issuing subdivisions, but the lookup class here is named differently, so the project does not build. The subdivision lookup should be reachable under the names its callers already use.

Today this class, SubdivisionProvider, wraps the remote Client. It sets license_token from the constructor arguments and exposes GetSubdivisionList(streamId), which forwards the string to the client's subdivision-matching request. The PassportDocumentController constructs a PassportsService from a settings link and a token and keeps it in a field. No type by that name matches this wrapper, so the two sides do not meet. I could add a PassportsService that delegates to SubdivisionProvider, but that leaves two names for one small wrapper. Renaming the class and its constructor is the smaller fix. I am also renaming the method to GetSubdivisions, because the controller's FindSubdivisionsByCode probably calls it by that name. I still need to check that call.

The constructor signature and the token handling stay exactly as they are, so only the names change. In the controller I qualify Settings as OBVEVO.Common.Settings. That is probably because a plain Settings reference is ambiguous or resolves to the wrong type there. I should search the project for any remaining use of SubdivisionProvider or GetSubdivisionList. The controller's namespace differs from App.Contacts, so its using directives need a look too. The main check is that the solution compiles. A useful test is that FindSubdivisionsByCode passes the code straight through to the subdivision lookup and returns its results.